In M-mode the live view does not reliably show its overlay. After a frame is displayed, the vector over the B image, the time and distance calipers, the time scale and the M-mode info beside the image are not redrawn. The vector is also placed as if the image were centred in the view, so its tip and mouse dragging do not line up with where the B image actually sits. All of these should appear correctly placed and stay draggable.

After each image is shown, the display path calls Module1.RedrawAllEntities and then, for a bladder view, the automatic volume. Nothing there redraws the M-mode pieces, so the overlay is probably lost on every refresh. The mouse handlers draw the vector with Module1.DrawMmodeVector straight onto gImageGraphics and store the returned point as ptVectorTip. GetVectorIndex also takes the raw mouse point. That geometry assumes the image is centred in the view and 10 pixels down. When ImageRect sits elsewhere, the line is drawn in the wrong place, and the stored tip and the hit-testing disagree with what is on screen.

I'll add one routine that draws the vector, both time calipers, both distance calipers, the time scale (from GetScanTime) and the info text at ImageRect.Right + 10. The refresh path calls it when GetM_Mode is true. For the offset, I'd rather translate the graphics than change the shared Module1 geometry. The shift is ImageRect's centre minus half of dsViewSize->iWidth horizontally, and ImageRect.Y - 10 vertically. I apply it with TranslateTransform, reset it afterwards, and add it to the returned tip. The mouse path has to subtract the same shift before GetVectorIndex, so one helper should compute it for both directions. Both mouse call sites should go through the new vector routine so the tip stays consistent.

A test should render into a bitmap and check several things. The tip should fall in the middle third of ImageRect, with a bright vertical line through it. There should be lit pixels on the caliper positions, the time-scale ticks and the info area. Dragging the tip sideways should move ptVectorTip to within a couple of pixels of the drop point.